Several helpers in percorrePontos store a computed value in a local variable only to return it on the next line. This adds noise to otherwise trivial methods. The wanted outcome is the same methods, returning exactly the same values, written more directly and in the style of the rest of the cleanup across the scripts.

Two methods in percorrePontos follow the same pattern. One is the distance-to-current-point helper, which guards a null patrolPoints[currentPoint] by returning 0f. The other is AngleDir, whose comment says it gives -1 for left and +1 for right. Each computes a float with Vector3.Distance or Vector3.Dot, assigns it to a local called distance or dir, and returns that local immediately. The locals carry no extra meaning and are not used for anything else, so returning the expression directly makes the methods easier to read. This matches the rest of the pass, which also collapses temporaries in controlaDadosJogador and replaces literals with Vector3.zero and Color.red elsewhere.

The behavior is identical. The null guard stays where it is, and the cross-then-dot order in AngleDir is untouched, so the sign convention does not change. I'm not touching FixedUpdate or any other logic. No test should notice this. If there are existing checks on patrol distance or on the turn direction from AngleDir, they should still pass unchanged.